The report tests share a collection and fixture whose name, "I1" / I1Fixture, says nothing about what they cover. They should be grouped under a name that says these are the reports tests, so readers and anyone adding report tests know which shared setup to join.

Every test class in the Reports namespace, including ReportService21Tests, ReportServiceGroupServiceTests, ChartServiceTests and DailyReportSmsJobStartTests, is marked [Collection("I1")]. Each takes an I1Fixture through its primary constructor, and most call the static I1Fixture.NewClinic to make a clinic. The label "I1" is unclear, so a reader cannot tell what the shared database setup is for. I am renaming the fixture to ReportsFixture and the collection to "Reports". I am not splitting the fixture or giving each class its own setup, because these tests probably rely on sharing one fixture and running serially within one collection.

Other pieces have to change in step. The fixture class itself needs the new name, and so does the collection definition that binds "Reports" to ReportsFixture. Without that definition, xUnit cannot inject the fixture into the constructor. Helpers such as ReportScenario.SaveAsync take the fixture and need their parameter type updated. It is worth searching for anything else still referring to "I1". No behaviour changes: SaveAsync and NewClinic keep their signatures, so a passing suite is the check that the rename is complete.